The helper that tracks MAPI objects for later release counts and stores the same object more than once. If a session, store, folder, table, message or other MAPI object is registered twice, it lands in the tracked list twice and its per-type counter goes up twice. A null passed in is also recorded and counted. The totals are then wrong, and an object may be handled twice at cleanup. Each distinct object should be tracked and counted once, however often it is registered, and null should be ignored without being counted.

Today AddObject builds a fresh ITEM for the incoming object, stamps it with Global.GetFormattedDateTime() and a new ordinal from GetNextOrdinal(), and only then asks _disposed.Contains(item) whether it is already present. Each typed Add overload, for IMAPISession, IMsgStore, IMAPIFolder, IMAPITable, IMessage, IAttachment, IAddrBook, IMailUser, IABContainer, IProfSect and IMsgServiceAdmin, calls AddObject and then increments its own counter with no condition.

The duplicate check cannot work as written. Contains compares the whole ITEM, and the new item carries a fresh ordinal and timestamp, so it will probably never equal an entry already in the list, even when the wrapped object is the same. Nothing looks for null either. The typed overloads also increment their counters whether or not AddObject really added anything, so even a working check in AddObject would still leave the counts inflated.

My plan is a small private helper that returns true for null, or when any entry in _disposed holds the same object by reference through existing.Object. I compare by reference on purpose: identity is the question, and I don't want any equality override on a wrapper type to merge different objects. AddObject uses this helper in place of the Contains call. Each typed Add calls it before doing anything else and returns early, so the counter goes up only for an object that is really new. Checking at the start of the overloads also means a rejected call never calls GetNextOrdinal, so ordinals are not used up on duplicates. I leave the check in AddObject as well, so any other caller of it stays protected. The cost is a linear scan of _disposed on each add. I accept that, since the number of live MAPI objects should stay modest.

There are limits. A duplicate is caught only when the same managed reference comes in again. If the interop layer can return two different wrappers for one underlying object, both will still be tracked; that is worth a look but is outside this fix. An object that is added, released and then removed from _disposed can be added again, and that is correct. Nothing else has to change for callers, because the public signatures stay the same.

Tests should check three things. Adding the same session, or any other typed object, twice leaves one entry in _disposed and raises its counter by one. Adding null to any overload changes neither the list nor the counter. Two distinct objects of the same type are both tracked and both counted. A further check that ordinals stay consecutive after a rejected duplicate would confirm the early return happens before any ordinal is taken.